After a successful push, the ATVC database copy step is sent as "shell push …". That runs push on the handset instead of transferring the host file, so the per-phone atvc database never reaches /pds/public/atvc/atvc.db before reboot. The second transfer needs to actually copy the file.

Right now, once adbpush.Execute returns ErrorCode 0, the code builds adbcommand.Command as "shell push " followed by AtvcFilePath, "\atvc_", the PhoneTrackId, ".db" and the target /pds/public/atvc/atvc.db. It then runs that over the ADB interface. With the "shell" prefix, adb hands the whole string to the device's shell. The device has no push command that reads a Windows host path, so the database is not transferred. The ErrorCode from adbcommand.Execute then decides whether the handset is rebooted, and it may not reflect a failed copy.

The fix is to send a plain "push" so adb copies the host file to the device path. The source and destination arguments stay the same. I'm not switching to a second adbpush.Execute call, because adbpush.Execute takes the test name, the port number, the command and parametric data, and it probably does its own logging. Keeping adbcommand with the same timeouts changes less. I'll also reword the comment from "shell push" to "second push". A test should check that the command string starts with "push " and not "shell ". It should also check that the file lands on the device before reboot.